The RPE test-method configurator spells its numeric defaults and limit bounds as casts, such as (decimal)10.0 and (float)0.01, rather than typed literals. That is noisy and out of step with the cleanup in the sibling IPE/Idelta/It panels. The literals should be tidied with no change in behaviour.

The RPE panel sets its defaults through casts. The time control gets (decimal)10.0 for its value and (decimal)60.0 for its maximum, and the limit text comes from ((float)0.1).ToString(). The validation step checks the parsed limit against (float)0.01 and (float)1.99. These casts on double literals are an older style. The neighbouring panels are being moved to suffixed literals (0.001m, 0.1f, 9.9f), so this file should match for consistency.

Writing 10m, 60m, 0.1f, 0.01f and 1.99f gives the same typed constants, because a cast of a double literal to float or decimal is folded at compile time to the same value. The displayed default text and the range check therefore stay identical. The error message for the 0.01–1.99 range stays untouched. I'm not changing the nesting of parentheses in the condition, to keep this edit a pure literal change. The only thing worth checking by hand is that the limit still rejects values just outside the bounds and accepts 0.01 and 1.99 themselves.